The sound-file round-trip test only stores the plain ASCII sound name "Glocke", so it never checks that German umlauts survive a write and read. Sound names in real use contain characters like ö, and these need to come back intact.

The test sets one sound name on a zpp object with index 2. It stores function sound CVs 11, 12 and 13, writes the file to pfad, reads it back, and compares getname(2, leer) with the original string. The name today is "Glocke" plus a NUL. That is pure ASCII, so any codepage slip in how writeSoundFile encodes names, or how the reader decodes them, goes unnoticed. I switch the name to "Glöckchen" & Chr(0) and keep the NUL terminator.

"Glöckchen" still contains "Glocke"-like text, but the expected soundklasse is DatenHandlingSound.SoundKlasssen.Glocke. Whether that classification still holds for the new name needs a look at how soundklasse is derived. The test should pin down an exact string round trip, including the ö and the trailing Chr(0), and that leer is false. If the writer truncates or pads names, the longer name could also expose that.